The main window of the emergency response guide does not start properly under Mono on Linux. The zone images for English, French and Spanish fail to load. The material grids also come up with missing fonts and colours. On the tabs that are not shown at start-up (TIH, water-reactive and chemical), the column formatting set up at load time is lost. We want the main window to open and fill its grids the same way it does on Windows .NET. That means the splash, the name list, the other grids and the first guide page all behave as they do there.

Right now the form's setup creates dgvCellstyle and dgvCellstyle2 as empty DataGridViewCellStyle objects and fills in only the selection colours later. On .NET that works, because a grid fills any font and colours left empty from its own defaults. Mono does not do that, so the styles leave cells with no font or colour. The fix is to start each style from its grid's DefaultCellStyle. dgvCellstyle goes with dgvBlue, the name list. dgvCellstyle2 is shared by the TIH, water and chemical grids, so it can be seeded from dgvTIH. I'm assuming those three grids share the same defaults; that is worth checking in the designer. The selection colours set further down still override what needs to differ.

The zone images are loaded with Image.FromFile, using Application.StartupPath joined to a backslash path such as "\english\pazone.gif". Mono does not treat backslashes as path separators, so the file isn't found. This happens in all three language branches. I could use Path.Combine, as LoadImages elsewhere now does. Here the parts are fixed literals, though, and forward slashes work on both Windows and Mono, so I'll just change the separators. That keeps the six calls short and easy to compare across the languages.

The subtler issue is in the grid-linking section. Mono rebuilds a grid's columns when its handle is created. dgvTIH, dgvWater and dgvChemical live on tab pages that are not visible yet, so their handles are only created later, when the user switches tabs. At that point any column formatting applied during load would be thrown away. Reading the Handle property of each of those three grids before the formatting code runs forces the handles to exist first. I'll keep them in a small array, which has no other use. Deferring all formatting until a tab is first shown would also work, but it would spread the setup across event handlers.

Other places are affected too. The print preview code casts Controls(1) to a ToolStrip, which Mono's dialog doesn't have, so that code needs to cope gracefully. Image loading in LoadImages also needs a portable path. A start-up test should open frmMain from copies of the data and settings files and wait for the language menu to enable. It should then assert on the row counts of dgvBlue and dgvTIH and on the first names in the water and chemical grids. It should also check the guide title and guide text, and that the splash is hidden. Finally, it should dispose all open forms so that Mono finalizers don't fail when the tests end.